Several gaps in the Mitsubishi MC protocol support need to be closed and covered by tests. Polling a word or double-word array that ends at the last words of a device fails or returns the wrong data. Reconnecting an existing reader with a different frame type, such as MC4E, has no effect. A char array written two characters per word does not read back as the same text. A signed-byte input tag should show -3 when the low byte of its word holds that value. A closed MC client should reconnect on its next read, and a one-byte data buffer should read back correctly.

In the polling loop of MCProtocolReader, each entry's Size is in 16-bit words, so one read unit is Size * 2 bytes. The unit count is currently ceil(bytelen * dataSizePerType / deviceTypeSizeInbyte), and that count is passed to ReadDeviceBlock as a number of words. Multiplying by dataSizePerType probably asks for more data than the buffer needs. Passing a unit count where a word count is expected under-reads DWORD entries. Near the end of a device, the over-read probably runs past the last address and the poll fails. I will count units as ceil(bytelen / deviceTypeSizeInbyte) and request loopCnt * Size words, so the request covers exactly the buffer, rounded up to whole units. The copy into retBytes already stops at the buffer length.

Connect with a frame argument only creates a client when _mcClient is null, so an existing client keeps its old frame and the new cmdFrame is ignored. Making a second client alongside the first would leak the socket. Adding a way to change the frame on a live client would spread into McProtocolTcp. The simpler fix is to dispose any existing client and always build a fresh McProtocolTcp with the requested frame. That follows what the caller asked for, and the connect path that follows stays as it is.

When ReadArraySymbolInfo reads one-byte elements, it fetches element i from address + wordPerElement * i. For chars that reads one word per character, but writing and polling pack two chars into each word. The text therefore reads back wrong. I will address element i at word i / 2 when byteLenPerElement is 1, and leave wider elements on wordPerElement * i. The byte that is copied out of the reply also has to be chosen by i % 2, so that part of the copy needs a look too. An odd count such as five chars is the edge case: the last word holds only one used character.

The reconnect-after-Close behaviour of McProtocolTcp, reading a one-byte buffer in MCPLCData, and the SIntTag low-byte sign all live in other code that I still need to check. For MCPLCData, a single byte 0x04 should give true for bit 2, false for bit 1, and 0 from ReadInt16 rather than an exception. An SIntTag on D102 holding 0xFFFD should show -3. The test file will need the Cognex.VS.GC.FactoryFloorProtocol namespace for MCPLCData and IPLCSymbol.

The tests should pin each of these down against the PLC stub. For the polling fix, I will fill D12282 to D12287, the last six words of D. An int[2] notification at D12282 must poll as 34 12 01 00 78 56 02 00, and a short[2] at D12286 as 7 0 8 0. The short array ends exactly at the last word, so any over-read there shows up. For frames, after reconnecting with McFrame.MC4E a read of D410 should still work and _plc.LastFrame should be "4E". For chars, writing "ABCDE" to D420 must read back as "ABCDE". For McProtocolTcp, after Close, GetConnectionStatus should be false, a read of D0 should return 9, and the status should be true again.

Finally, I will add the SIntTag to the existing end-to-end client test next to the other inputs. It is added to Inputs and to the CreateOrUpdateItem loop, and the wait condition gains offset.Value == -3, with the failure message printing it. That way the signed byte goes through the same polling and change path as the other input tags.